When a device port's stored voice-activation level (A2VoxLevel) is a value that none of the levels offered in the vox mode settings dialog matches, opening that dialog and applying it without touching anything, then confirming the device editor, should leave the stored level unchanged. The value must not be lost or replaced, and the editor should close normally.

The case I want covered is a port whose A2VoxLevel holds a value, here "10", that matches no entry in the level list offered by VoxModeSettingsForm. In that situation the dialog probably cannot select a matching item. If it then writes back whatever its selector holds, such as an empty or default value, it silently overwrites the user's stored setting. It may also leave the device editor in a state where OK fails validation and the editor stays open. I still need to check how the form fills its combo box and reads it back on apply. The fix has to keep the unmatched stored value when the user does not change the level, rather than snapping it to the nearest listed level.

The test is built with the existing ConfToolSession helpers. It seeds A2VoxLevel "10" and A2VoxDelay "5" for port1 of A2M00002, selects "A2M00002-B" in the device list, and opens the editor. It queues an OnDialog handler that only clicks buttonApply, clicks buttonVoxMode, then clicks buttonOK. It asserts two things: the editor is no longer visible, and the server still holds "10". The test uses the Ui.Find helper, so the file needs the selraren.Tests.Shared namespace.